The sale screen tests and the cafe/wholesale tests each carry their own identical code. That code makes a temporary SQL CE database from Data/schema.sql and Data/seed.sql, points the app at it, switches the culture to en-US, and restores and deletes everything afterwards. Any fix to that setup has to be made in each copy, and the copies can drift apart. I want that setup written once and shared, so each test class only sets up its own data.

Right now SaleTests's constructor makes a uniquely named .sdf in the temp folder and sets CurrentCulture to en-US. It then runs the schema.sql and seed.sql batches split on GO lines, assigns cSystemLib.strSQLCeconn and sets MyVariable.m_globle_offline to true. Only after that does it do its own work: the current date, branch S00001, the ADMIN user and the stock rows. Its Dispose resets several MyVariable and MyBranch flags, restores the saved culture and deletes the file. CafeWholesaleTests repeats the same database and culture steps word for word.

I'll pull those common steps into a LocalDbTest base class. Its constructor builds the database, sets the connection string, offline mode and culture, and its virtual Dispose restores the culture and deletes the file. Base constructors run first, so the database already exists when SaleTests starts inserting rows. Each subclass overrides Dispose, resets only its own globals (SaleTests: the pos-stock, can_tem, format and admin flags; CafeWholesaleTests: m_old_wsprice), then calls base.Dispose.

The order matters: subclass cleanup runs before the file is deleted and the culture restored. The base must still do everything the subclasses used to, and that includes offline mode. The usings for SqlCe, Regex and IO may become unused in these files and should be checked. The tests should keep passing unchanged. What I need to confirm is that each test still gets a fresh database and the temp file is gone after dispose.